Private helpers that handle attachment-of-earnings orders take clsEmployeeAEO and clsPayAEO by their bare names. Once another imported namespace can also supply classes with those names, the compiler probably cannot tell which type is meant. These signatures should unambiguously bind to the VELRERIX business objects, so the project builds and callers keep passing the same objects.

UpdateDecrementingBalance and StoreCalcValue declare their ByRef parameters as clsEmployeeAEO and clsPayAEO with no qualifier. This relies on only one imported namespace supplying those names to resolve them. If a second imported namespace also exposes classes with these names, the references probably become ambiguous, or could bind to the wrong type. I'll write VELRERIX.clsEmployeeAEO and VELRERIX.clsPayAEO directly in the signatures. I won't drop or reorder an Imports line, because other code in this file may still need the other namespace. Qualifying at the point of use is the narrowest fix and matches how clsEmployee, clsPay, clsEOYTotal and the rest are being treated across the project.

The bodies stay as they are. Only the declared types change, so callers that already pass VELRERIX objects compile unchanged. I still need to check any local Dim statements or other signatures in this file that use these class names unqualified. A clean build with no ambiguity errors, and unchanged deduction and stored-value results in the AEO tests, would confirm the fix.